Creating a new project and importing a project each repeat the same steps: close the open project, set the current file name, create and load the new project, and clean up if that fails. The two copies can drift apart. The two paths should share that logic so they behave the same on success and on failure.

Today NewProject closes the current project, sets Program.CurrentProjectFileName, builds a fresh SBProject, and calls Create(fileName, false) followed by Load(). It calls ProjectOpened when both succeed and DropProject when either fails. ImportProject in the other partial file repeats the same sequence with Create(fileName, true), then adds a story chapter before calling ProjectOpened. I want one private helper, CreateProject(fileName, importing), that runs the shared steps. It returns true when the project is created and loaded. On failure it calls DropProject and returns false, leaving nothing open.

The helper must not call ProjectOpened itself, because import has to add its chapter first. So each caller decides when to announce the open project. A test should check that on failure both paths end with DropProject and never call ProjectOpened. On success, import should add the chapter before ProjectOpened runs.